Choosing a bin file in the open dialog can move the tool's working directory to the folder the file was picked from. Download.ini, Encrypt.ini and the flash loader are opened by relative path, so after browsing they are looked up in the wrong folder. Browsing must leave the working directory as it was.

In the form setup, openFileDialog1 starts at Directory.GetCurrentDirectory() and has RestoreDirectory set to false. The comment beside it says this lets the dialog change the process current directory, and that Download.ini and Encrypt.ini follow that directory because they are opened by relative path. So once a user browses to an image somewhere else, later reads of those files, and probably of the flash loader too, go to the image's folder. The settings go missing or come from the wrong copy.

The smallest fix is to set RestoreDirectory to true so the dialog puts the current directory back after it closes. I also rewrite the comment so it names the flash loader as well. The other option would be to build absolute paths at every place a relative file is opened. That touches many call sites, and I would still need to check each one, so I don't take it. InitialDirectory stays as it is. A test should pick a file in another folder and then check that the current directory is unchanged.